Rendering a tag back to bytes breaks now that the tag's items are kept in a collection keyed by item name instead of a plain list. Writing a tag has to work again and produce the same layout the constructor parses, with items in their stored order, so that a tag read and then written comes back byte-for-byte the same.

The render loop walks `_Items` from 0 to `Count` and reads `_Items[i]` as if it were a list. For each item it writes the value length through `ByteConverter.GetBytes`, then the flags, the UTF-8 key, a zero terminator and the value. With `_Items` now a keyed, ordered collection, the integer indexer no longer means "the item at position i". It either fails to compile or would be taken as a key lookup. I need access by position. `GetAt(i)` probably returns a key/value pair, so the item is its `.Value`, and the fields I need are `.Value.Value`, `.Value.Flags` and `.Value.Key`.

I keep the index loop rather than switching to `foreach`. Positional access makes the write order match the stored order explicitly, and that order is what the parser reads back. I could pull each item into a local first, but I leave the per-field shape as it is and make the smallest change.

A test should read a tag and render it, and check that the bytes are equal and the items come out in the same order. It should also check that the value length is written little-endian, that an empty value writes a zero length, and that a non-ASCII key is encoded correctly.